The audio manager's master volume property is misspelled as golbalVolume. Every caller and test has to repeat the typo, and it stands out in the public surface. The property should be spelled globalVolume, and all callers should keep working, with effective volumes computed exactly as before.

WAudio works out its effective volume from _config.volume. For background music (soundType 0) it multiplies that by the manager's golbalVolume and music_volume. For every other sound it multiplies by golbalVolume and effect_volume. If there is no config it falls back to 1f. The only problem is the name. WAudioManager declares the auto-property as golbalVolume, so every reader has to use the misspelling. I rename the property to globalVolume and fix both call sites in WAudio. I leave the math and the config check as they are.

This is part of a wider naming cleanup, so I don't add a forwarding alias for the old name. The property is a plain public auto-property, which means any other reference breaks at compile time and shows up right away. I still need to look for other callers, for example in UI volume sliders. The existing audio test sets the property to 0.5 and expects a bgm volume of 0.4 from 0.8, then resets it to 1. That test has to move to the new name and should keep pinning the same results.